Clicking a tile near the middle of the screen can fail to move the player, probably because parts of the closed settings window still sit over the field and catch the click. Clicks anywhere on the field should walk the player there by the shortest way.

The walking test already clicks a tile, checks that the player gets around the wall's top in 4 + 2√2 tiles, and checks that the dog follows. It never clicks near the screen's middle, which is probably where the settings window's buttons stand. If those buttons stay live while the window is shut, they would swallow the click. I plan to give the settings buttons the settings window as their parent, keeping their places, so that closing the window hides them too. That puts right what is on screen rather than moving the test's click to a spot that happens to be clear.

That move changes other tests. SettingsButton has to open the window first if it is shut. The save and achievement tests should start with the intro skipped, because the settings window does not open while the intro runs. The save test's party check then needs to expect both Lannon and Arbo. In the walking test I take the tilesTraversed count after the first walk, click (15, -34) to the player's left, and assert that WalkTo reaches it. I also assert that the extra distance is 3 + 2√2 tiles, to two decimal places. That pins both that the click lands and that the route over the wall's top is the shortest one.